The IMAP integration tests each carry their own copies of the same helpers. This file holds a mail-seeding and mail-reading extension class, a connect helper, and two small progress recorders: one that forwards move progress and one that drops scan progress. The scan tests and others have their own versions with different names. Because of this, fixtures drift apart and the same job is written several ways. I want one shared set of test helpers on the mail-server fixture, plus one generic progress recorder that every test uses, so the test files hold only the tests.

Right now the move tests end with a block of support code. `OrganizationTestMail` adds extension methods on `TestMailServer`: `SeedAsync` appends messages using each message's Date as the INTERNALDATE and creates missing folders along a slash-separated path, and there are also `SubjectsAsync`, `ConnectAsync` and `Request`. Below that sit `MoveProgressRecorder`, which forwards `OrganizationMoveProgress` reports to a delegate, and `NoScanProgress`, which swallows `OrganizationScanProgress`. The scan tests use their own `SyncProgress` and a private `SeedAsync`. Meanwhile the server fixture has a `SeedMessageAsync` with a different shape that returns a UID and takes flags. That makes three seeding styles and three progress adapters for what is essentially one need.

The fix is to put seeding into the fixture itself. I'll turn `SeedAsync` into an instance method on `TestMailServer` with the signature it has today as an extension: account, folder name, params messages. That way call sites such as `server.SeedAsync(account, "Bills", ...)` read the same whether they live here or in the scan tests. The `SubjectsAsync` and connect helpers called in this file as `server.SubjectsAsync(...)` also need to end up on or next to the fixture. Where they go still needs a look, because this file's calls have to keep compiling once the extension class is deleted. Once seeding stops going through the MailKit IMAP types here, I can drop the `MailKit.Net.Imap` using.

For progress I want a single generic `Recorder<T>(Action<T>)` that implements `IProgress<T>` and sits next to the collection definition. It reports synchronously on the calling thread, so every report is captured before the operation returns. `Progress<T>` would post to a synchronization context, which is exactly what these assertions can't tolerate. A recorder with a no-op lambda replaces `NoScanProgress`, so I don't need a separate null type. Making it generic rather than keeping two concrete classes means the scan and move tests share one type. It is also public, like the collection fixture in the same file.

The collection runs its tests one at a time, so I can drop `_accountsLock` around `CreateAccount` and say so in the collection's summary. The increment on `_accountCounter` is then only safe for as long as that stays true. If anyone enables parallelism inside the collection, the counter and the user-file write would race. Writing the assumption into the doc comment makes that visible.

In the move tests, every `OrganizeAsync` call switches to `Recorder<OrganizationMoveProgress>`, and `ScanAsync` uses `Recorder<OrganizationScanProgress>` with a discard lambda. The first test still collects reports through `reports.Add`, so it still checks that progress arrives before the result. The scan tests switch to `server.SeedAsync` and drop their private seeder and `SyncProgress`. Callers of the old `SeedMessageAsync` that relied on its returned UID or its flags parameter will need reworking. I should search for them before removing it.

Behaviour in the tests shouldn't change. The same folders get created and the same dates become INTERNALDATEs, and assertions such as `["New bill", "Other old bill"]` in Bills and the FIFO archive count should still hold. If they do, the consolidation has kept the seeding semantics, especially the INBOX special case and nested-path creation like "Old/Shopping". If a date-cutoff assertion shifts, that points to INTERNALDATE handling as the thing that changed.